The Heli flight code uses two variable names that say nothing about what they hold. `thecalculation` is the lift target that the rotor speed eases toward. `upup` is the smoothed target up direction used for roll correction. Anyone tuning the hover or the stabilisation has to trace the arithmetic to learn what each value means. I want both renamed to names that state their purpose, with no change in how the helicopter flies. This is part of a wider cleanup of unclear local names across the vehicle scripts, so the names should read consistently with the others.

In the flight update, `thecalculation` starts at the hover lift: negative gravity plus up to 2 from the absolute pitch input. While the craft is falling upright and the player isn't pushing down, it gains extra lift of at most 10. It also takes five times the vertical input. `propspeed` then lerps toward it, and the force is applied one unit above the centre of mass. So the value is simply the lift target, and I'll call it `lift`. That also matches the name I'm using for the buoyancy value in Balloon. In `Stabilize`, the field `upup` is lerped at twice deltaTime toward `worldupAtPointWaitedFor`. That target is world up scaled by `fliptip`, tipped sideways with steering. The difference from `transform.up` is then projected onto the right axis to correct roll. `smoothup` says what it is: a smoothed up vector.

I considered going further, for example pulling the lift formula into a helper or renaming `worldupAtPointWaitedFor` and `propspeed` too. That would widen the review surface and mix refactoring with renaming, so I'm limiting this pass to the two names that actively hide meaning. `upup` is a class field, not a local. Before renaming it I need to check that nothing else references it. A search of the project should confirm that, since it has no access modifier and is probably private to Heli. It is also not serialized as public, so no inspector data should be lost. The comments already in the file describe lift and smoothing, so they read correctly after the rename without edits.

Behaviour must be identical. The arithmetic, the order of updates and the lerp rates all stay the same. A meaningful check is a play-mode comparison: hover with no input, fall and recover, and bank while steering at speed. Each should give the same `propspeed` trajectory and the same roll response as before.